The module-initialization code and its supporting types use cryptic names. There is a namespace called `b` that holds `LanguageSupport`, `Progress` and the module-load exception classes. The GCHandle wrapper is named `kp`, and the MAX_PATH character buffer is `a.gh`. Anyone reading the startup sequence, the tests or the path helpers has to look up what each one means. I want descriptive names throughout, so the CRT initialization logic reads clearly. Behaviour and layout must not change.

Right now `moduleConstructor` declares a `b.LanguageSupport` local. `initializeModule` takes a `b.LanguageSupport*`, casts it to `kp*` for `handleSetTarget`, and moves `initializedPerProcess` and `initializedPerAppDomain` through `b.Progress.State.Started` and `Finished`. The names say nothing about their role. `b` is really the C++ runtime's implementation-details namespace, `kp` is a 4-byte `gcroot<String^>` handle, and `a.gh` is a 260-byte path buffer. The existing comments on those structs already say as much, so the fix is a pure rename. I'll rename `b` to `CrtImplementationDetails`, `kp` to `gcroot`, and `a.gh` to a top-level `PathBuffer`. The `a` namespace then has no members left, so I'll drop it.

I could add `using` aliases and keep the old short names underneath, but that leaves the confusion at the definitions. Renaming at the source is cleaner. The struct sizes (4 and 260) and `StructLayout` attributes must stay exactly the same, because these are blitted through pointers. `OfflineFile.path`, `LanguageSupport.handle`, the static state fields, the reset helpers, `copyPath`/`appendPath`, the exception throwers, the example code that calls `copyPath`, and the test assertions all need updating together. Otherwise the build breaks. The existing test should still pass unchanged in meaning: after init, `initialized` and `appDomainCount` are 1 and both state fields are `Finished`. That pins down that only the names changed.